When a progressive stage is cleared, the score screen checks the round total against the wrong stage's best score. A new record on the stage just cleared can fail to highlight. The record highlight should compare against the best of the stage that was actually played.

Right now ScoreDisplay reads Services.Savegame.ProgressiveScoreCurrentStageMaximum and fires the highlight when total is at least that value and not zero. By the time this screen runs on a cleared stage, the reward logic (RewardAchievements, per my comment) has already moved ProgressiveStage forward. So "current stage" now means the next, unplayed stage, and its best is usually zero or unrelated. I'll index m_progressiveScoresMaximum directly with ProgressiveStage minus one when done, and use the stage as it stands on retry. I could instead move the highlight before the stage advance, but reordering reward code is riskier than pointing at the right entry. I still need to check what happens when the last stage is cleared: does the stage clamp instead of advancing? If so, minus one would point one stage too far back.

Related work elsewhere keeps the stored score consistent. SetProgressiveScore now receives GetRoundScore(0, round) in place of a hardcoded round 0. Also, m_progressTime is reset alongside m_timeScore. A test should clear a stage with a score equal to its previous best and expect the highlight. A retry with a zero total should show no highlight.